The four notify forms (Sale Invoice, Receipt, Expenses, Business Balance) each repeat the same send-then-close logic. Getting back to the form's thread afterwards should not depend on an await continuation, so that sending a sale invoice by SMS or mail, and its errors, work reliably and can be tested.

Each form's Shown handler is an Async Sub that awaits Task.Run around SendNotify. It then sets DialogResult to OK, or shows the returned text with Msg, or sets No and calls ErrorMessage, and finally closes. The continuation returns to the UI thread only if a WindowsForms synchronization context was captured. Under a test harness that drives forms, that is probably not certain, so the form could be touched from a pool thread. The same fourteen lines also sit in all four forms.

I want one helper in NotifyModule. It runs SendNotify on a task, catches any exception into a variable, and then uses f.BeginInvoke to set the result, show the message and close. BeginInvoke targets the form's own handle, which exists by Shown, so it does not rely on the captured context. The outcomes stay the same: OK on success, Msg with no DialogResult change, No plus ErrorMessage on failure, and Close in every case. Tests should pin down that a sale invoice goes out through the SMS gateway and by mail with its PDF. A wrong mail password should surface the error message.